Initializing the Three.js viewport's WebView2 is fragile. After the environment is created, the code can continue on a thread-pool thread. A second VIEWPORT_READY message, or one that arrives when no initialization is pending, throws an exception. Viewport initialization should stay on the UI context and tolerate duplicate or stray ready messages without crashing.

Right now the environment is created with CoreWebView2Environment.CreateAsync(...).ConfigureAwait(false), so the method can resume on a pool thread. The comment admits this and relies on the dispatcher to reach the control afterwards. The sibling viewport file has the same pattern, and there SetVirtualHostNameToFolderMapping on WebView.CoreWebView2 may then run off the UI thread. I'll drop ConfigureAwait(false) in both files so the continuation returns to the calling context, and update the comments. In this file I'll keep the dispatcher marshalling rather than reworking it, because it is still correct.

OnInitialized calls _initializationTcs.SetResult(true). That throws if the task is already complete, and it fails if no task exists yet. I'll guard against a null _initializationTcs and use TrySetResult, returning early when it does nothing. That way only the first VIEWPORT_READY of a pending initialization sets IsInitialized and writes the log line. Tests should check three things: a second ready message is ignored without an exception, a ready message before initialization starts is ignored, and the mapping call runs on the UI thread.